Several social popups can't be dismissed the usual way. The invite popup and the share popup have no close button at all. The ranking screen's Close button and the pause popup's Resume button do not play their press animation, and the animation is what carries the closing behaviour. Every popup should offer a working Close that animates and then removes the popup. Without one, players are stuck behind a popup.

Right now the social prefab builders only wire up each popup's action buttons. Popup_Invite_Prefab gets btnSendRequest and nothing else. Popup_Share_Prefab gets the two btnFacebookEvent buttons, SharePhoto and ShareStory. The ranking screen has a HomeRankingButton labelled "Close", but it is a bare dfButton with no tween. In these popups, closing is driven by a tween whose start event is the button's Click, and whose end hands off to CloseButton. That means neither invite nor share can close, and the ranking Close has no tween on it.

The shared helpers now include ClickTween, which adds a dfTweenVector3 with StartEvent "Click", and Closer, which builds a tweened CloseButton whose go is the popup root. I'll wrap the existing HomeRankingButton in ClickTween rather than replace it with a CloseButton, because HomeRankingButton is the ranking screen's own close script. For invite and share, I'll call Closer(root) after the existing buttons, so each gets a CloseButton pointing at its own root.

For the shop, hearts, friends, settings and gem reward popups, I make the same Closer addition in their own builders. Pause's Resume gets the same ClickTween wrap as the ranking Close. I'm leaving Popup_GameOver_Prefab alone here, since it only carries ShareButton. A test should load each rebuilt prefab and check three things: it has a CloseButton whose go is the root, the button has a dfTweenVector3 with StartEvent "Click", and HomeRankingButton now carries that tween too.